Achievements are marked as cleared locally as soon as a progress report is sent, even when the report to the game service fails. A failed achievement is then never sent again. It should be recorded as cleared only after the service confirms the report, so failed reports are retried.

Right now the loop over the Android achievement IDs calls ReportProgress for every threshold the point total reaches while IsClearAchievement(i) is false. Straight after that call, before the callback runs, it calls RecordManager.instance.SaveAchievements(i). The callback in ReportProgress only logs success or failure. So when a report fails, the achievement still counts as cleared, and the IsClearAchievement check skips it from then on.

I'll take the save out of the loop and do it inside the success branch of the ReportProgressWithID callback. ReportProgress only receives the achievement ID string and the point, so I look up the index with System.Array.IndexOf on achievementIDList_android. That works because the loop always passes IDs from that same array. Changing the signature to carry the index was another option, but this keeps the method's callers as they are. There is an edge case to keep in mind. Until a callback succeeds, each pass through the loop reports the achievement again, so reporting twice has to be harmless. If ReportProgress is ever called with an ID that is not in the list, IndexOf returns -1. What SaveAchievements does with -1 still needs checking. A test should cover two things: a failed report leaves IsClearAchievement false and is sent again, and a successful one saves the matching index.